When a chart asks for a window where the server has no bars (for example one-minute IBM bars around 2024-03-07 16:00), the empty answer is not handled cleanly. The request should still be fulfilled, and the chart layer should come back with the window's times.

When a bar batch arrives, the handler calls SpliceBarCache in two places. On the StartEnd paging path, where the server has more to send, it splices whatever came and then asks for the rest from batch.NextStartTime. On the final path it narrows start and end from batch.Cache.OldestBar and NewestBar inside a block, then splices after that block unconditionally before BarRequestFulfilled. An empty batch therefore still reaches SpliceBarCache. That is probably what breaks the empty-window case. Splicing an empty cache over a range likely fails or leaves the instrument's cache in a bad state before the fulfilment goes out.

I will only splice when there are bars. On the paging path I guard the call with a check that batch.Cache.Count is greater than zero, and still send the follow-up request. On the final path I move the splice into the block that already reads OldestBar and NewestBar, which presumably runs only for a non-empty batch. That block's condition still needs a check. BarRequestFulfilled has to fire either way, so an empty answer still completes the request. A test should ask for a ten-bar one-minute window ending at 2024-03-07 16:00, with no server bars. It should check that the layer's times run from 15:50 to 15:59.